When an air handling unit in the project already has its geometry model, its sub-units are never given geometry, even when they lack it. Every sub-unit missing a model should get one, whatever the state of its parent unit.

In the loop over project.Ahus, a unit whose GmModelExists is true hits a continue. That skips not only rebuilding the parent's model from its DXF file but also everything after it in the loop body. The sub-unit check after it is meant to run independently, as its own comment says. So sub-units of a parent that already has geometry are silently left without a model. I want to skip only the parent's own build. Rather than moving the sub-unit handling above the early exit, I invert the test and wrap the DxfFileName assignment and the CreateGmModel call in a block guarded by !ahu.GmModelExists. The sub-unit handling then always runs.

The parent's behaviour stays the same: it is rebuilt only when its model is missing, and only when CreateGmModel succeeds. A test should cover a parent that already has a model but has a sub-unit without one, and assert that the sub-unit gets geometry while the parent's model is left untouched.